The UI code is full of redundant casts, like wrapping the result of FunHelper.GetAsPredefinedFunction in (FnBase) inside the sequence step editor. They make the code noisy and hide the real types. Clean them up across the codebase so the code reads clearly, with no change in behaviour.

In the step editor, both loading existing steps and adding a step from AvailableFunctions call AddStep with (FnBase)FunHelper.GetAsPredefinedFunction(...). The cast probably does nothing because the helper already returns a type that AddStep accepts. I'll check that the return type is FnBase or derives from it. If it doesn't, removing the cast won't compile, so the build tells me straight away. The same pattern shows up elsewhere: ((FnBase)Function).RawFunction in the calendar editor, (decimal) on spin values, "as BaseAction" on SaveAndGetCommand, the TreeListNodeBase casts, and (int)'A'. I'll strip them all together as one cleanup rather than treating each file separately.

The risk is a cast that looks redundant but isn't. It could pick an overload or a user-defined conversion, or an "as" could turn a wrong type into null. For each one I'll confirm that the expression's static type already matches the target. Delegate casts in BeginInvoke need particular care with overload resolution. Behaviour shouldn't change, so a clean build plus the existing tests for loading steps and adding steps are what should pin this down.